The stock trigger instance code has gathered small readability problems that make it harder to maintain. One string is converted to a string again for no reason. A local flag in the value check has a name that says an exception gets thrown, when it really only records that reading the counter failed. The thread-scan loop uses counters called processId and threadId that are really instance-name suffix positions, not OS identifiers. One method computes a value it never uses. I want this cleaned up with no change in behaviour, so the next person is not misled.

Right now, when the code looks for an instance name that starts with the application name, it assigns instanceArray[i].ToString(). The element is already a string, since the code calls ToLower() on it in the line above, so the ToString() adds nothing. In the value-checking method, a local bool named ThrowException is set inside a catch block and then tested as !ThrowException. Nothing is ever thrown. The flag only means that reading the counter's value failed, so I'll rename it readFailed. The catch still swallows the exception, and the code after it runs exactly as before.

The thread-scan loop is the most misleading part. It builds instance names of the form _ApplicationName + "/" + N + "#" + M and probes them with InstanceExists. The variables behind N and M are named threadId and processId. Nearby methods call GetThreadId and GetProcessId to get real OS ids, so these names suggest the same meaning, but here they are only positions in the performance-counter instance naming. I'll rename them threadIndex and instanceIndex everywhere they appear. That includes the check that calls DoesCounterReturnCalculatedData only on the first thread, the reset to zero when a scan finishes, and the increment logic.

I could also rework the loop itself, for example enumerating the category's instance names instead of probing, but that would change behaviour and the number of DoEvents calls. A rename leaves the control flow identical, and that is the goal here.

In the method that looks up pid or threadId from currentCounter.InstanceName, the local otherId is assigned in both branches but, as far as I can tell, never read. I'll remove it and its two assignments, after checking the rest of that method to confirm nothing reads it. The earlier value-check method has its own otherId, which I leave alone. In related files I'll make the same kind of fix: remove an unused moduleCount in the process-module lookup and correct the CurentlyLive spelling in the process-exit counting.

None of these edits should change runtime behaviour. Every rename has to be applied consistently within its method, because a missed occurrence would either fail to compile or pick up the wrong variable, and the threadId name still refers to a real id in the pid/threadId method. Tests should confirm that the thread scan still probes the same sequence of instance names. It should start at "/0" with no suffix, count up through "/1", "/2" and so on, then move on to "#1". It should stop and report satisfied under the same conditions. Tests should also confirm that a counter read which throws still skips the condition evaluation.